The UI test helper runs each test body on a brand-new STA thread. Under Mono, WinForms work that goes through WindowsFormsSynchronizationContext is posted to the first thread that ever used it. Once that thread has exited, later UI tests that rely on posted callbacks can hang until the timeout or misbehave. This matters for the new restore tests, which drive FormMain and its dialogs. UI tests should run reliably one after another in the same process, on Mono as well as on Windows.

Today Run creates a fresh thread for every call, sets it to STA, starts it and joins with a 120-second limit. Inside, a WinForms Timer handles the expected dialogs while the body runs. That is fine on Windows, where each thread gets its own synchronization context. Mono's WindowsFormsSynchronizationContext, though, posts to whichever thread first used it. The first test's thread has already died, so in a second test anything posted, such as Timer ticks, BeginInvoke-style completions or background-worker callbacks, probably never runs. The test then hangs or fails in odd ways. The fix is for every UI test to run on one long-lived thread. I'll keep a static BlockingCollection of actions and a single background STA thread that consumes it forever. Run adds its work item and waits on a ManualResetEventSlim instead of joining.

The 120-second timeout stays. Error capture, the m_failure override and the check that m_expected is empty stay after the wait. The thread is IsBackground so it doesn't keep the test process alive. The done event must be set after the timer is disposed, even when the body throws; the catch already ensures that. One risk: if a test hangs, the shared thread stays blocked and later tests time out too, and I'll accept that. The new RestoreTests, which run several UI sequences in one class, are the real check that consecutive Run calls work.